The timer bar's tick cadence is locked to its startup delay: the first tick and every later tick are both driven by one value, from both the initial start and the restart path. I want the repeat interval to be tunable on its own, so the pace at which the bar drains can change without also moving when the first tick happens, and without the two paths drifting apart.

Right now both the setup path (the one that derives `time` from `totaltime`) and `startTimer()` call `InvokeRepeating("TimerCount", TIMER_TIME, TIMER_TIME)`. That means the delay before the first `TimerCount` and the interval between later calls are the same number. Simply changing `TIMER_TIME` would shift both. So I'll keep `TIMER_TIME` as the initial delay and introduce a separate repeat-rate constant. Both call sites have to use it, or a restarted timer would tick at a different pace than a freshly set-up one. The new value has to be positive, since Unity probably rejects a non-positive repeat rate.

One thing needs a look. `timeToGetNotified()` turns the bar height into "minutes" by dividing `(dimensions.y - MinBarLevel)` by `yDecrement`. That probably assumes one decrement per fixed interval, so if the repeat rate stops matching that assumption, the notification math may need adjusting. While I'm there, I'll fold its separate declaration and assignment of `minToGetNotified` into one statement, with no behaviour change.

A test should check that `TimerCount` first fires after `TIMER_TIME` and then at the new interval, from both entry points.